The global parameter handling in the app-utility layer still reads from the old per-type dataset managers and the old region manager. These no longer match the way parameters and regions are now exposed through the InterLayer. As a result, global parameters cannot be built from their measurement, structure (database) or profile definitions. Their visibility, editability, caption, value list, value type, regions and default value need to come from the current InterLayer parameter collections and the current child-region state. Settings screens need this so they keep showing correct, region-aware global parameters.

Today a GlobalParameter decides whether it is visible in the current region with DataBaseRegionManager.Instance.CurrentRegion.IsDefault. When it loads details for its type, it goes through MeasurementParameterDataSetManager, DataBaseParameterDataSetManager or ProfileParameterDataSetManager. It reads Visible, Editable, DisplayTitle, Nodes, ValueType_ID and a string InRegions, which it parses through GetRegionFromString. For structure and profile parameters, the default value is the first node with IsDefault set and a non-default Region. The title lookup by id uses the same managers. The surrounding code is moving to a single access point: IntLayer's MeasurementParameters, DbParameters and ProfileParameters, reached through a static import of InterLayer.InterLayer. Region state is now set through Constants.SetCurrentRegion. So this class has to follow.

The mapping is mostly one to one. Visible becomes PcVisibleInSettings, Editable becomes PcEditableInSettings, and DisplayTitle becomes Caption. The value list comes from Values projected to Name instead of Nodes.ToString(). The value type id is ValueDataType.Id. InRegions is already a region collection on the new objects, so I assign it directly and drop the string parsing. The check for being in the default region becomes Constants.CurrentChildRegion == null. I think that is the same meaning: no child region is selected, so we are in the base region. The visibility test through the manager becomes InRegions.IsVisibleInCurrentRegion().

Default values change shape. Rather than filtering Nodes by IsDefault, I use the DefaultValues collection. For measurement parameters I take the first default. For structure and profile parameters I take the first default whose own InRegions is visible in the current region. This replaces the old "Region.IsDefault == false" condition. It is not an exact equivalent: the old code skipped defaults tied to the base region, while the new one picks whatever default applies to the region we are in. I think that is the intended semantics, but it needs a look. The assigned value is the node's Name instead of Value. The collection class also uses DefaultValues and Name when resetting values, but it assigns a value only when exactly one default exists, so the two places do not fully agree.

In the XElement constructor's catch block, RemoveReferences on the element becomes a plain Remove. The intent stays the same: a broken definition should drop out of the XML so it does not fail again. I should check that this matches what callers expect when they iterate the parent while loading. Removing the current element during enumeration of Elements() can cut iteration short, so that is worth confirming. Edge cases: the GetById calls in the title lookup dereference the result without a null check, just as the old manager calls did. An unknown id still throws there. InRegions is assumed non-null when IsVisibleInCurrentRegion is called on structure and profile parameters. That needs confirming for parameters with no region assignment.

Other places move with this. The parameter collection now filters on VisibleInCurrentRegion and uses InRegions.ContainsRegion. The code that builds the global parameter list filters the InterLayer collections on IsGlobal and PcVisibleInSettings, and it assigns InRegions instead of IsOffline, IsRequired and Regions. Any remaining uses of those removed properties elsewhere still need a look.

A test should build each parameter type against a populated IntLayer. It should assert that caption, visible and editable flags, value names, value type id and regions are copied. It should check the default value chosen when no child region is set and when a child region is set, including a default limited to another region being ignored. It should also cover the visibility flag derived from CurrentChildRegion, and that a malformed XElement is removed from its parent.